The cutscene test suite has nothing covering two late-game sequences: leaving the Otherworld at the end of its first level, and the hotel elevator together with the hotel's room fades and ending. A regression in either would go unnoticed. One would break the save that sends players back to Act One. The other would break the floor-by-floor elevator ride, the music switch, or the hotel ending. We want tests that drive each sequence the way a player would and check the visible outcome. That means saved checkpoint and flags, the scene change, elevator position, door and animation state, fades, music, and the final shutdown.

The cutscenes test class already runs scenes through the host helpers: Trigger, PlayerBody, Run, Tap, Clip, Faded, Make, Child and Add. The earlier tests are lettered and numbered, and the last one checks a camera height after Run(1.5f). So I can add two more tests, G14 and G15, in the same style without touching game code. This is test-only work, and nothing else needs to change alongside it.

For the Otherworld exit, I build in the right context with InBuild(5), place an Otherworld_Level1End trigger, and drop the player body inside it. After half a second, the outcome to pin down is the saved state. That covers checkpointX and checkpointY, the three flags set to 1 (ACTI_otherworldComplete and the two unclearly named NePustaj keys), and LevelLoader.indexToLoad equal to 4. After another second the active scene should be LoadingScene. I assert the exact checkpoint floats, 200 and 40.53, because the exact save position is what matters to a player coming back. I also check both the index and the scene name, since the loader could set one without reaching the other.

The elevator test is the larger one. HotelElevator needs an AudioSource with SetAudioVolumeFromOptions, a GAF clip with Moving and Stopping sequences, and three floors 5 units apart. It also needs a doors object and an AnimalsShowText prompt. I make the player kinematic so gravity doesn't pull it out of the trigger. First I check the prompt appears. Then I press E twice in a row. The assertions should show that one ride starts: doors active, audio playing, the Moving sequence running. After 7.5 seconds the lift should sit at y=5 with doors closed and the Stopping sequence running, so a double tap must not skip two floors.

The "one floor per visit" rule is the important edge case. After arriving, pressing E again without leaving the floor should not move the lift, and I check it is still at 5 after a second. Then I walk the player through a RoomFade trigger configured with elevator and playPrideMusic. The into-black sprite should fade to fully opaque, the from-black sprite to transparent, and the music should change from hotel to pride. I start the into-black at alpha zero so the fade is actually observed. After that visit, returning to the lift and pressing E should carry it to y=10.

Last, an EndHotel trigger placed above the shaft ends the sequence. It references the elevator, a sign renderer, and a PrideTest on an inactive NPC. Entering it should disable PrideTest, the elevator component and the sign, and move the lift to -106. I use exact equality for that value, which I expect the ending to snap to. Building EndHotel after the rides matters: if it were created earlier, stray overlaps at the lift positions could fire it too soon. I place it at y=20, away from every floor the player stands on.

Timings of 7.5 seconds per ride and 3.2 seconds for the fade are chosen to clear the movement and fade durations with some margin. I still need to confirm them against the component speeds before relying on them. Both tests should also end with no errors in Simulation.Errors. That catches missing references like the audio helper or the GAF clip that the assertions alone wouldn't reveal. I add that check explicitly to the elevator test.